The HTML helper's page reader decodes the response as UTF-16, so an ordinary UTF-8 page comes back garbled, and it leaves the web client and reader undisposed. The two download helpers are also untidy on failure. If the request fails after the target file has been created (for example, the server returns an error for a missing resource), they return false but leave an empty file behind and never close the response. Because the file is opened create-new, that leftover then blocks every retry. Failed downloads should leave no file, and the page should read as plain text.

Right now `GetWebClient` opens a `WebClient` and reads the stream through a `StreamReader` set to `Encoding.Unicode`. That means UTF-16, so a normal ASCII or UTF-8 page such as `<html><body></body></html>` does not come back as that text. It closes only the network stream by hand, never the client or the reader. `HttpDownloadImage` and `HttpDownload` each build a `FileStream` with `FileMode.CreateNew` inside the try block, and only then create the request and call `GetResponse`. When the server answers with an error, `GetResponse` throws after the file already exists on disk. The catch blocks just return false. The handle stays open until finalisation, the response is never closed, and a zero-length file remains at the target path. Since the mode is create-new, the next attempt at that path fails straight away because the file exists.

For the reader, I'll nest `using` blocks for the client, the stream and the reader, and switch the encoding to `Encoding.UTF8`. I'm not using a `finally` in the download methods. The success path presumably closes things itself in the part of the method I'm leaving alone, and deleting the file must happen only on failure. So I'll lift `fs` and `response` out of the try as null-initialised locals. In the catch, I'll close the response if there is one. If `fs` was created, I'll close it and delete the path. Closing the response should also release its response stream, so I don't need to track that stream separately. I'll keep the existing bool return contract: false on any failure.

The null checks carry an important edge case. If the `FileStream` constructor itself throws because the file already exists, `fs` stays null and we must not delete that file, because it isn't ours. The null check gives exactly that. If the failure comes after the stream was already closed on the success path, a second `Close` does no harm. One remaining risk is that `File.Delete` could itself throw from inside the catch, for instance if something else holds the file. I'll accept that for now rather than hide it. `HttpDownloadImage` first derives its path from the URL's file name and strips an unclear constant from it, and the cleanup must delete that same computed `strPath`.

Other code probably calls these helpers with retry or overwrite assumptions. Those callers still need a look, though the public signatures stay as they are. The update-server stub used by the tests needs to serve the page and return an error for an unknown resource, and that probably needs checking too.

The tests should start the update server, then assert that `GetWebClient` returns `<html><body></body></html>` exactly, which fails under UTF-16 decoding. `HttpDownload` on a missing resource should return false and leave no file. A real download to the same path should then succeed and hold the page text, which shows that the failed attempt left nothing behind. `HttpDownloadImage` on the missing resource should return false with no `missing.png` in the folder. The shared server fixture should wait for the process to exit after killing it, so consecutive tests don't fight over the port.